When the bundled NAnt executable cannot be started, for example because it is missing, choosing a target from the shell context menu fails silently. The start failure happens on the background worker, the exception never reaches the menu handler, and the user gets no hint of what went wrong. A failed start should surface to the caller of the runner as the original exception. A build that does start should still run in the background without blocking the shell. The worker and the process should also be cleaned up once the build ends.

Today Run creates a BackgroundWorker, hooks up BackgroundWorkerDoWork and calls RunWorkerAsync, then returns at once. The worker calls process.Start() and then WaitForExit(). If Start throws, say a Win32Exception because NAnt.exe is not there, the exception lands in the worker. Nothing handles RunWorkerCompleted, so the error is dropped and InvokeCommand returns as if the build had begun. Neither the worker nor the Process is ever disposed.

I want the caller to block only through the start step, not for the whole build. Waiting on the worker until it finishes would freeze the shell for the full build, so that is out. Moving process.Start() onto the calling thread would split the process setup between two threads. Instead, NAntBuildRunnerArguments gets a ManualResetEventSlim called Started and a StartError slot. The worker records any exception from Start, rethrows it, and sets Started in a finally block, so the event is set on success and on failure and Run can never hang. Run waits on Started. If StartError is set, it rethrows through ExceptionDispatchInfo so the original stack trace is kept. The process is wrapped in a using block. A RunWorkerCompleted handler disposes the worker. The Started event itself is never disposed, which is probably acceptable for now.

The test for running the bundled NAnt needs to pin this down. Before the fake nant script is written, InvokeCommand(2) should throw Win32Exception. The same handler should then launch the script normally, and the recorded arguments should still match.